Redundant explicit casts clutter the geopile result code: the label formatting for the ultimate load and the Excel export of results. The same clutter appears across other view models, the report service and the drawing figures. I want them gone so the code reads plainly, with no change to the label text or the exported workbook.

Two places in this view model cast a value to the type it probably already has. The ultimate-load annotation wraps `sigmav0` in `(double)` before passing it to `String.Format` with the `{0,10:###0.00}` pattern. The Excel export casts `xlWorkBook.ActiveSheet` to `Microsoft.Office.Interop.Excel.Worksheet` before renaming it "geopile results" and writing the headers. The same tidy-up is happening elsewhere: worksheet indexing in another view model, null arguments to `CreateResultDO`, and `PhysicalBase` casts in the line-load figure. So this file should follow the same rule and drop only casts that carry no meaning.

Each removal needs a check before I make it. If `sigmav0` were a nullable double, dropping the cast would change behaviour. The current cast would throw on null, while `String.Format` would simply print an empty field. So I need to confirm its declared type. For `ActiveSheet`, the assignment compiles without the cast only if the property comes through as `dynamic`, which is probably the case with embedded interop types. Otherwise the build fails. A test should confirm that the label still reads "F=" plus the padded two-decimal value and the case name, and that the exported sheet keeps its name and header cells.